Maintenance jobs cannot be run today. A job whose type is "maintenance" lists sources, and each source lists maintenance handlers. A handler is either a shell script or a script that the source runs itself, such as SQL on PostgreSQL or MariaDB/MySQL. Nothing executes these handlers yet. Running `run-maintenance` with such a job should run every handler of every source in order, log and trace each one, and stop the job with a failure as soon as a handler fails. A handler marked continue-on-error should instead produce a warning and let the job go on.

The abstract job runner already knows how to run a script for an event handler. `ExecuteEventHandlerAsync` checks whether the handler is an `AbstractSourceScriptEventHandlerSettings`. If it is, the runner logs "ExecutingSourceScriptI3" with the source name, the event type, the text and the timeout, then passes a `SourceScript` to the source handler. An `Error` result becomes an exception. Otherwise the text goes to the `CommandHandler` as a shell command, and each output line is logged as "ScriptOutputI1". On failure the runner writes a warning to `Logger` and writes "SourceScriptFailedE3" or "ShellScriptFailedE2" to the job run log. That entry is at Warning level when `ContinueOnError` is set and at Error level otherwise, and the method returns false. Maintenance handlers need exactly this behaviour. The only problem is that the method is private and bound to `IEventHandlerSettings`.

I don't want to copy the method into a new maintenance runner, and I don't want maintenance handlers to pretend to be event handlers. Instead I'll lift the body into a protected `ExecuteScriptAsync` that takes plain inputs: the text, a nullable timeout, the continue-on-error flag, an operation label, the source handler and the source name. `ExecuteEventHandlerAsync` becomes a thin wrapper that supplies these values from the event handler. It passes the event type's display name as the operation, so event-handler logging stays identical. The "event" log parameter now carries whichever label the caller gives.

The awkward part is how the source-script branch gets chosen. It used to be a type test on the settings object. I'll use the nullable timeout as the signal instead: if a timeout is present, the text is a source script. Callers get that value with `(x as SomeSourceScriptSettings)?.Timeout`, so the type test still decides, only from outside. This relies on the timeout being a non-nullable int on the source-script settings classes. If it were nullable, a source script without a timeout would quietly run as a shell command. I'll check the settings types before relying on this. The doc comment will state that the timeout is in seconds and that 0 means none. The failure message key follows the same test (`sourceScriptTimeout != null`), so it stays consistent with the branch that actually ran. The Logger text becomes "Script failed" because the method no longer handles only event handlers.

The new `MaintenanceJobRunner` iterates over the sources of the `IMaintenanceJobSettings` and builds an objects handler for each source through `ISourceObjectsHandlerFactory`. For each maintenance handler it logs "SourceMaintainingI3" and traces the start. It then calls `ExecuteScriptAsync` with the maintenance handler type's display name as the operation, and traces the finish. The trace records success when the script succeeded or when continue-on-error is set. A failure without continue-on-error returns early, so the remaining handlers are skipped. I still have to check that the returned false shows up as a failed job exit code and not a silent success. The Error-level log entry is probably what marks the run as failed, but that needs a look. The runner also has to be registered as the keyed `IJobRunner` for `JobTypeEnum.Maintenance` in the CLI app's service setup. The "SourceMaintainingI3" message key needs a text if it doesn't have one yet.

Edge cases: a source-script timeout of 0 still counts as a source script, because the test is for presence, not for a positive value. Cancellation is filtered out of the catch and propagates as before. For a source-script handler, `sourceHandler!` is assumed to be non-null. That is fine in the maintenance runner, since every source gets a handler.

The CLI tests should cover the following. A shell script and a SQL script both run against PostgreSQL, and the output contains the "Source maintaining" line. A failing SQL script gives a non-zero exit code, its error text appears in the output, and the later shell script never runs. The same failing script with continue-on-error exits 0 and the later shell script does run. A SQL script also runs on the MariaDB source, which means the MySQL test helper `Rows` has to become internal.